Compass readings get mixed up between screens. After I leave a sign and open one again, the earlier screen's compass helper still gets readings. After pausing and resuming, one handler runs several times for each reading. Each reading should reach only the screen that is open, and each handler should run once.

Today CompassCallbackEvent on AndroidCompassProvider is static. Every handler that any instance ever subscribed hears every reading. That includes handlers on providers from screens already left. RequestCompass also does a plain += on each call, so a pause and resume that requests the compass again stacks the same delegate one more time. Both effects come from how the event is declared and subscribed, not from the plugin side. The plugin already messages a specific object through gameObject.name.

I make the event an instance event so a reading stays with the provider that receives it. In RequestCompass I remove the handler and then add it again. Removing a delegate that isn't subscribed does nothing, so the first call still works. I'm not adding a separate stop or unsubscribe API, because that would depend on every caller pairing its calls correctly. Any code that reaches the event through the class name will no longer compile and needs a look. The comments must describe the new behaviour. A test should open a sign, then open one again, request twice with the same handler, and feed "1101;77". The open screen's value should be 77, the earlier helper's value should stay null, and the handler should fire exactly once.